The Load and SaveAs methods of the tree class track success in a local `result` flag. It starts false, is set to true just before the return, and is then returned. Nothing else reads it, so it only adds noise. Both methods should state their outcome plainly, with the same behaviour and return values as today, so they are easier to read and maintain.

In both Load and SaveAs, `result` is declared false at the top. Inside the successful branch it is set to true, a few lines before `return result`. Every other path already returns a literal false, either the early `File.Exists` check in Load or the else branches of the file-type test. So on the only path that reaches `return result`, the value is always true. The variable carries no information and makes a reader look for other assignments that do not exist.

I'll remove the declaration and the assignment, and make the success branches return true directly. Load keeps setting the `modified` field without raising ModifiedStateChanged. SaveAs keeps going through the `Modified` property so subscribers are told. The order of AcceptChanges, WriteXml and the flag update stays as it is. An exception thrown by ReadXml or WriteXml still propagates exactly as before, because the flag never affected that. Behaviour is unchanged. Existing tests for a missing file, an unrecognised extension, and a successful load or save should keep passing, including the check that the modified state is cleared after each.